Many client form files, including the currency detail form, carry stale `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and raises warnings. Remove the unused imports while keeping everything compiling and behaving exactly as it does now.

The currency detail form in QuaraZo.NetHirePro.Forms.Admin.General.CurrencyDetail imports the Logon, Error and Resources client namespaces, the Code, Error and Resources web references, Forms.Base and Toolbox.Client. Nothing in the class body seems to need them. What it probably does use is Syncfusion's grid, web service protocols, the NetHire and Logon web references, Forms.Main and Enums.Client, so those stay. Many other forms have the same leftover imports, so this is a sweep across the client project, not a fix to one file.

The risk is a directive that only looks unused, for example an extension method or a type that resolves through one namespace. I want to confirm each removal against the compiler or IDE analysis, not guess. Aliases such as SRTI or Appl need a check that nothing uses them. Designer partial files need a check that they don't rely on these usings either. The test is a clean build of the client with no new errors, and the forms should behave the same as before.